The skill properties in GameManager each normalise a saved skill level by dividing by a bare 5.0f. Elsewhere, the purchase tabs decide a skill is maxed by comparing against their own literal 5. Nothing ties these fives together. If the maximum skill level changes, the normalised values and the "maxed" checks can drift apart. Skills might then never reach full strength, or reach it before the shop stops selling them. The maximum skill level should come from one shared definition so every use agrees.

Today SkillMagnetTime, SkillMagnetRange, SkillMultiplierTime, SkillSuperKickTime and SkillSuperDashTime each read the matching level from g_Savegame.m_playerSG. Each divides that level by 5.0f and clamps the result to 0..1, and each has an empty setter that ignores writes. The 5 is the maximum skill level in disguise. The UI's RefreshPowerUpTabs hides the purchase button when a level equals 5, so both places encode the same rule separately.

I'll divide by SaveGamePlayer.m_maxSkillLevels, which the UI side is also switching to for its "maxed" checks. Keeping the limit with the save-game player data, rather than as a local constant in GameManager, makes sense because the levels live there. The constant is probably an integer, so I cast it to float before dividing. Otherwise integer division would give 0 for every level below the max, and every skill would collapse to 0 or 1. I'll keep the clamp as it is, so a level above the maximum still yields 1 and a negative level yields 0. I'll update the comment to say the divisor is the maximum level, 5, and keep the examples: level 3 gives 0.6 and level 7 gives 1.

A test should check three things for each of the five properties: level 0 gives 0, a mid level gives level divided by the maximum, and a level at or above the maximum gives exactly 1. It should also confirm that the maximum level here matches the level at which the shop hides the purchase button.